The intermediate sequence in this label-length computation is named `dataableCaptureLabelValues`. The name is unclear and does not say what the sequence holds, which makes the join logic harder to follow. It should get a name that plainly describes its contents, with no change in behaviour.

The code joins `captureLabelValues` to `captures` on `LocalId` and keeps only the capture label values whose capture is in the given list. It then left-joins `labelValues` onto that result with `GroupJoin`, so labels with no segments still appear with length 0. The filtered sequence is called `dataableCaptureLabelValues`. "Dataable" does not say how the sequence was filtered, and a reader has to rely on the comment above it to understand it. I'm renaming it `captureLabelValuesOfCaptures`, which says directly that these are the capture label values belonging to the given captures. That matches the comment, so the comment can stay as it is.

This is a local variable, so the only other place to update is its use as the inner sequence of the `GroupJoin` that builds `orderedLabelCaptureGroups`. The join keys, the projection and the left-join behaviour all stay exactly the same. No new test is needed. Existing tests that cover labels with and without segments should still pass unchanged, and the build would fail if any reference to the old name remained.